The singleton accessor on AD_Manager and TR_Manager is a one-letter static field, `a`. It is cryptic at every call site: UI, splash screen, level-finished flow, test helpers and tests. It should get a descriptive name, so code that reaches the shared ad or tracking manager reads clearly.

Today AD_Manager and TR_Manager each expose a public static field `a`. It is set in Awake when empty, and the object is then kept with DontDestroyOnLoad. Callers write `AD_Manager.a.ShowUpsightExit()`, `AD_Manager.a.Show()` and so on, and the name says nothing about what it holds. I'm renaming the field to `instance` in both classes rather than adding a property alongside it. A second accessor would leave two names for the same thing. The Awake guard, the null checks and the premiumVersion checks keep the same logic; only the name changes.

Since the field is public, every reference has to move together, or the build breaks. That means UIController, SplashScreen, LevelFinishedController, the internal uses in ShowUpsight, ShowUpsightExit and the ads-json lookup, the Tools.Show test helper, and this rule test, which clears the Upsight placement names. Any other uses of `TR_Manager.a` elsewhere in the project still need a look. The existing fallback test should keep passing unchanged: fallback to AdMob, the rotator advancing to 2, and exit content failing without fallback.